When the database backup step of the wizard fails, the user is stuck. Cancel stays disabled because it is only re-enabled on success, and there is no way to retry. On failure the wizard should let the user either retry the backup or cancel out, instead of leaving them with a dead screen.

Load disables Cancel for the whole backup run. The success path is the only place that invokes OnChangeButtonStateCancel with Enabled, and it does so from inside a synchronized block. BackupDB_BackupDBError only resets progressBarBackup.Style to Blocks, and it touches the control directly even though the error event probably fires off the UI thread. After a failure the buttons stay disabled, so the user can neither retry nor leave. The action-specific branches, such as "disk", already wrap their UI work in Helpers.SynchronizedInvoke.

I'll wrap the progress bar reset in Helpers.SynchronizedInvoke too. Inside that same block I'll enable both Retry, through OnChangeButtonStateRetry, and Cancel, before the action-specific handling runs. Doing this once at the top covers every error action, not just the ones with their own branch. I'll update the success-path comment so it mentions the error handler as the other place Cancel comes back. A test should check that after a backup error with any action, both Retry and Cancel end up enabled and the progress bar is back to Blocks.